VM600 CPU devices do not currently take part in device status observation or in device configuration comparison, even though other tooling relies on both. A CPU device's live status should be observable, and its configuration comparable against another, when the VM600 module is loaded. Users working with CPU devices should get the same status and comparison support as other devices.

The VM600 module's initialization resolves several registrations from the container: view models, measurement node factories and configuration node importers. It registers nothing with IDeviceStatusObserverFactoryService or IDeviceConfigurationComparerService. Those services probably choose a factory per device type, so without a CPU-specific registration a CPU device likely has no status observer and cannot be compared. I will resolve both services from the container right where the other registrations happen and register a CPU status observer factory and a CPU configuration comparer factory. That keeps every device hookup in one place and loads it only with this module. Both services must already be registered in the container before this module initializes, or the Resolve calls will fail. That ordering still needs a look.

Comparison will probably need to move objects other than plain configuration nodes through the clipboard. So ConfigurationClipboardHelper gets a generic copy and a generic get for any IDefinedObject, and the caller picks the format name. The existing CopyConfigurationNodeToClipboard still uses the type id, so current callers keep working. Tests should check that, after initialization, a CPU device gets an observer and a comparer from the services. They should also check a clipboard round trip under a custom format name, and that a missing format returns false with a null result.